In this LCARS terminal slider control, the wheel handler divides by a hard-coded 120 for one notch. The drag handler also routes its value through a throwaway temporary. Clean both up so the wheel step uses the platform's named one-notch constant. Behaviour should stay the same: one notch moves the value by 0.01.

While dragging, the mouse handler computes point.Y / ActualHeight into a local named temp. It then sets Value to one minus that, so the top of the control is 1.0 and the bottom is 0.0. The local adds nothing, and I can assign the expression directly. The wheel handler subtracts (Delta / 120.0) / 100.0 from Value, clamps the result to 0.0–1.0, and writes it back. So a standard notch changes the value by 0.01, and scrolling up (positive Delta) lowers it, as the comment says.

The magic 120 is the issue. WPF exposes it as Mouse.MouseWheelDeltaForOneLine. Using that names the intent and ties the step to the framework's notion of a notch. The comment already describes this. Because the cast to double stays on Delta, the division remains floating-point. Precision touchpads send deltas smaller than 120, and those still produce proportional small steps. The clamping is unchanged. A test should check that a delta of 120 changes the value by exactly 0.01, in the lowering direction. It should also check that the value saturates at both 0.0 and 1.0.